The minimap chart painting code beside the order book is hard to follow. The price-to-pixel helper class and its method have short names that say nothing about what they do. The number 24 is written out in about half a dozen places, sometimes as the height of a top button slot and sometimes as the gap left under the chart, and nothing tells the reader which is which. I want the names to describe their jobs and each measurement to be stated once, so the layout can be adjusted safely. What is drawn and how clicks and drags behave must not change.

Today `PictureScr_Paint` creates a nested helper called `ay` and stores it in a local `h`. The helper holds `sanghan`, `hahan`, `chartTop` and `drawH`. Its method `pl` maps a price to a Y pixel: it starts at `chartTop` and adds `(sanghan - price) / range * drawH`. The baseline line, the candle wick and body, and `DrawVisibleRange` all go through `h.pl`. That shared path is the point of the helper, as the comment above it says. None of the names `ay`, `pl` or `h` tells a reader any of this. I will rename the class to `PriceScale`, the method to `PriceToY` and the local to `scale`. `DrawVisibleRange` receives the method as a delegate, so its argument becomes `scale.PriceToY`. Its parameter type should not need to change, because the signature stays the same.

The literal 24 has two separate meanings in this file. In `DrawSlotLabel`, in the up-arrow branch of `DrawSlotArrow`, and in `btnH` in the mouse handler, it is the height of one fixed slot: T, the middle slot, B and the ▲ button, each stacked at slot index × 24. In `PictureScr_Paint` (for `chartBottom` and the ▼ arrow position), in the drag handler (`newBottomY`) and in the viewport-to-price code (`chartBottomY`), it is the padding kept below the chart for the bottom button. Today the two values happen to be equal. That is exactly why one shared constant would be wrong: it would tie together two values that can change independently. So I will add two constants, `PIC_SLOT` and `PIC_CHART_BOTTOM_PAD`, next to the existing `PIC_CHART_TOP`. Both will be 24, which keeps every pixel where it is now.

I could instead compute `chartBottom` once and store it on `PriceScale`. But the drag and viewport code work out the bottom from `pictureScr.Height` themselves, outside the paint pass. They have no scale instance to read from. A named constant used in every place where the bottom is computed keeps all those places in agreement without moving them into the paint method.

Some literals stay as they are. The `+ 12` used to centre the arrow, the arrow `size`, and the comment listing the button Y values 0, 24, 48, 72 are untouched. I will leave them for now and keep this change to the renames and the two constants. The early returns also stay as they are: the paint stops when `drawH <= 0`, when any of the limit prices is not positive, and when `sanghan <= hahan`. These checks matter because `PriceToY` divides by `range`, and they still run before any call to it.

This looks like part of a wider readability pass across the project. In other files, opaque variable names are being replaced with descriptive ones, a backing field gets the same `Bits` suffix as its neighbours, and redundant casts and temporaries are being folded away. Outside this file, I still need to search for any other references to `ay` or `pl`. Because the class is public and nested, code elsewhere could be using it.

A test should pin down the mapping. `PriceToY(sanghan)` should return `chartTop`. `PriceToY(hahan)` should return `chartTop + drawH`. `PriceToY(baseline)` should fall strictly between those two when the baseline lies between the limits. A second check should confirm that the layout is unchanged at the current values. With the control height fixed, the chart bottom should still be the height minus 24, each slot label rectangle should start at a multiple of 24, and a click above `PIC_CHART_TOP` should still pick the same slot index as before.